Several test classes each keep a private copy of the same lookup: which notifications the signed-in player's app has sent the server, filtered by type. The copies already differ in how they find the player. Tests need one shared way to ask this, so they stay consistent.

Today one test class has a static Notified(NotifyServerType) that returns the Info strings for the player found by AppConstants.EvroTroApiToken. Another has OpenAppNotifications, which counts OpenApp notifications for the player found by the token from new UserData().LoadProfile().AccessToken. Both lock ServerState.Gate and filter on PlayerId and TypeId. I want one public Notified on AppHost, next to the other test-driving helpers, that returns the Info strings in order. A caller that only needs a count can take Length. That covers the OpenApp case without a second helper.

Moving the startup test to AppConstants.EvroTroApiToken assumes the stored profile's token is that same constant. That is probably true, but I should confirm it. If FindByToken finds no player, the helper throws, just as both old copies did. I am also dropping the SetSynchronizationContext(device) call from AppHost.Start. I still need to check that the device context is installed wherever callers rely on it. The existing video, minigame and OpenApp assertions should pass unchanged through the shared helper.